The board editor's save flow depends on two private helper methods that have meaningless names, "psdofiusdofhsdfhsd" and "jajajajaja". One writes the board file after the loading panel appears. The other rebuilds the board afterwards. A code comment even points readers to "jajajajaja" as the place where reloading happens. Nobody can tell what these methods do without reading them. The same kind of names appear across the project's other windows and game managers. The methods should be renamed so their names say what they do, and saving and reloading a board should behave exactly as it does now.

Today, GuardarCambiosSi turns on VentanaNegraCargando and calls Invoke("psdofiusdofhsdfhsd", .1f). That method saves PrefabTablero through TableroDatosQueSeGuardaran.Guardar. The path is persistentDataPath/Tableros/Creados/{IndiceTamanio}x{IndiceTamanio}/{RutaDelTablero}.d. It then moves the camera and destroys the current prefab, and finally calls Invoke("jajajajaja", .1f). The second method instantiates the prefab for the current size and reloads the data. Neither name says anything, and the comment about the shared path has to refer to "jajajajaja" to point at the reload step. I want these to become GuardarCambios and RecargarTablero, and I will update the comment to match.

The risk is that Invoke finds the method by its string name. The compiler does not check that the string matches a method. If I rename a method and forget its Invoke string, or misspell it, the game still builds. Unity would then probably log only a warning at runtime, and the black loading panel would stay on screen with nothing happening after it. So every rename has to change the declaration and its Invoke string together. I could switch to nameof(GuardarCambios) so the compiler checks the name. But every other delayed call in the project uses plain string literals, and the related renames in the other scripts keep that form. For consistency I keep string literals here and check each pair by hand.

Before I pick the new names, I still need to check that the class has no other member called GuardarCambios or RecargarTablero. Both methods are private, so UI button events in the scene probably do not bind to them. The public entry point GuardarCambiosSi keeps its name, so any inspector wiring to it stays the same. I should also search the project for any SendMessage or other string reference to the old names. The same cleanup goes through the sibling scripts, with each Invoke string and method pair renamed together. The examples are QuienComienzaPrimero, the language script, VentanaTableroBoolDiamantes, ManagerJuego, VentanaTableroAleatorioFalsoSelecTablero (where a comment names "Jatson"), VentanaTablerosMiniVentanas, and VentanasPausaYReiniciar.

Testing should cover the runtime path, because that is the only place a mismatch shows up. Confirming "Save changes" in the board editor should write the .d file to the expected size folder. The print line should report that path. The camera should return to the selection position, and the board should be rebuilt from PrefabTableros for the current size. No "method not found" warning should appear from Invoke. A quick search for the old names afterwards should turn up nothing.